Opening or locking a book doesn't record anything where it should. The lock-related statements the book code builds, the LOGBLQ log entries and the CVE_BLOQ update, never reach the database. Something else runs in their place. When the log insert does run, it breaks because the work-area table name is passed as a bare word.

Separately, asking for a book's template fails or gives nonsense whenever the book's TAB_ENC holds a name rather than a number.

Book access should be logged with the table name. The template lookup should hand back whatever TAB_ENC holds.

In the book-locking section of the eBook code, each step builds a statement into `sqlCoreT`. That covers the SELECT by CVE_BLOQ, the INSERT into LOGBLQ, the SELECT by ENC_ID, the UPDATE of CVE_BLOQ where ENC_ID IS NULL, and, after the report fill, a second LOGBLQ insert with the date and the user's initials. But every `SqlHelper.ExecuteNonQuery` call passes `sql` instead of `sqlCoreT`. So none of the built text is executed. Whatever `sql` last held gets run up to five times against CONN_STRING_BOOK. Probably that is an earlier query in the same method, so it is at best wasted work and at worst a repeated side effect. This is a copy-paste slip, and the fix is to pass `sqlCoreT` in each of those calls.

Once the right text runs, a second defect surfaces. Both LOGBLQ inserts concatenate `TAB_ENC.Trim` straight into the VALUES list for CVE_BLQ. TAB_ENC is a table name such as a work-area ENC table. Unquoted, SQL Server reads it as a column reference and the insert fails. I quote it as a string literal in both inserts.

I'm keeping the surrounding string-building style rather than moving these statements to parameters. The rest of the method and SqlHelper usage around it concatenate the same way, and the goal here is to make the intended statements actually run. The other values stay as they are. CVE_BLOQ is numeric, and the date and initials in the second insert are already quoted.

The third issue is `getTemplateFromBook`. Its query selects `tab_enc` from block where TAB_ENC is neither null nor empty, yet the function is declared to return Integer. TAB_ENC is text. Where it holds a name like W7_VENTAS, the implicit conversion probably throws. Where it happens to hold digits, it silently becomes a number. Declaring the return as String matches what the column holds. The alternative, keeping Integer and parsing, would only work for numeric values and would lose names entirely. The function's body presumably needs no change beyond what the type implies, but I should confirm the return path doesn't do its own integer conversion. Every caller also needs a look. Any that assign the result to an Integer, compare it numerically, or pass it as an ID will need adjusting, or at least will now convert at the call site, where the intent is visible.

Edge cases. The lock section only runs when `dtTEMP1` has at least one row, and that guard stays. If TAB_ENC contained a quote character the new literal would break. Table names shouldn't contain one, so I'm not guarding against it now. For `getTemplateFromBook`, a book with no matching row still needs to return something sensible; an empty string or Nothing is worth checking against what callers expect.

Tests should pin several things down. After the lock path runs, LOGBLQ should contain a row whose CVE_BLQ equals the trimmed TAB_ENC text, and whose lst_cve_blq is the book's key. The second insert should record the user's initials. The CVE_BLOQ update should have run, rather than some unrelated query being repeated. For the template lookup, a BLOCK row whose TAB_ENC is a digit string like the prompt book's should come back as that exact string. A row whose TAB_ENC is a word should come back unchanged instead of throwing.